If Settings.json is cut short or otherwise not valid JSON, loading it fails and the game cannot start past the settings stage. A broken settings file should be handled like an empty one: replaced with defaults that are saved straight away, so players are not stuck.

Right now GameSettings reads Settings.json and passes the text straight to JsonUtility.FromJson<GameSettingsData>. If that returns null, as it does for an empty file, CreateDefaultSaveFile replaces the file with defaults. A truncated file such as one ending after "Language": 1, does not return null, though. JsonUtility throws an ArgumentException, and nothing catches it, so loading stops.

I'll wrap the FromJson call, catch System.ArgumentException and set Data to null. That sends the broken file down the existing null path instead of adding a second recovery route. Missing fields still keep their constructor defaults, because valid JSON goes through unchanged. I'm only catching ArgumentException, so file-read errors still surface as they do now. The existing test for an empty file should become a theory that covers both an empty file and a cut-short one, and it should check that the defaults are used and written back.